The recent-files list behaves wrongly. Switching between open documents reorders it, because activating a document that has a file moves that file to the top, even though nothing was opened or saved. The same file can also show up twice when its path differs only in letter case. The list should reflect only real opens and saves, the caller should decide when a file counts as used, paths that differ only in case should count as one entry, and the list should keep at most four files instead of eight.

Right now the ActiveItem setter pushes the document's FilePath into FileAccessHistrys whenever a document with a non-empty path becomes active. Document.Save also calls _owner.AddFileAccessHistry after it flushes. So plain tab switching reshuffles the history, and the history is updated from two places that both have to be kept in mind. AddFileAccessHistry is Friend and removes the old entry with List.Remove, which compares strings exactly. On Windows, paths that differ only in case therefore pile up as duplicates.

I'll take the update out of both the setter and Save and make AddFileAccessHistry Public. The UI layer can then call it once after an open or save succeeds, and the summary comment will say so. I considered keeping the setter call and filtering out "pure switches", but only the caller knows whether a real open or save happened, so it belongs there. I'll swap Remove for RemoveAll with an OrdinalIgnoreCase comparison. That also clears any duplicates already in the list. The paths aren't normalized beyond case, so relative and absolute forms of one file still count separately. I'm lowering MaxFileAccessHistrys to 4, and the existing RemoveRange trim already enforces the cap. Every call site that relied on activation or Save to update the history still needs a look, so open and save-as keep feeding the list. Both Save and the setter probably need it.

A test should check that changing ActiveItem leaves FileAccessHistrys unchanged. It should also check that adding the same path in two different cases leaves one entry at index 0, and that a fifth add drops the oldest.